In the channel math editors that keep a list of sources (Sum, Average, weighted average, Greatest, Least), Move Down is offered even when no row is selected. A selected index of -1 passes the "not the last row" check. The action should only be available when a row is selected and there is another row below it. Otherwise the button looks usable when it has nothing to act on.

Each of the source-list editor view models computes CanMoveDown as SelectedIndex below Items.Count - 1, combined with IsListEnabled. CanMoveUp is already correct because it requires SelectedIndex greater than 0. CanMoveDown has no lower bound, so the "nothing selected" value of -1 counts as a valid position whenever the list holds real sources. The fix is a SelectedIndex >= 0 guard in every one of these view models, since each has its own copy of the expression. I'm keeping the existing upper bound and the IsListEnabled term, which stops the move while only the "None" placeholder shows. I could route this through CanDeleteItem, which already checks the selection, but that would tie two unrelated permissions together. The explicit bound is clearer.

The test should loop over all five math types. Each gets two channel sources, and the weighted average also gets two weights so it stays consistent. For each type the test builds the editor and checks three things. With the selection set to -1, CanMoveDown is false. Selecting row 0 and running MoveDownCommand swaps the source IDs to 2, 1. After the move CanMoveDown is false again, because the selection presumably follows the item to the last row. That last check is worth a look if it fails.